When a system search is run again after an earlier one found the driver, and the driver has since stopped answering, the search's login gets no reply and the search fails. The earlier rows still show as connected in System information, though. A failed search should report its error and show no rows left from the previous search.

The search setup in VT1Lib clears lastError, cancelFlg and isFinedFlg, resets searchCompleteEvent and sizes the progress dialog from searchTable. It does not clear result or the entries of searchTable. A search that stops before its dialog, such as one whose login the driver never answers, therefore leaves the previous DialogResult and the previous per-axis entries in place. System information then reads those as a live connection. I will reset result to DialogResult.None at the start of every search and set every searchTable value to null. I iterate over a copy of the keys because changing a Hashtable while enumerating it throws. I keep the keys and only null the values, because prgDlg.SetMaxCount still depends on searchTable.Count.

The test first runs a search that succeeds against the V2 driver and confirms that at least one non-null entry exists. It then freezes the driver with SIGSTOP and searches again. Before checking anything, it resumes the driver with SIGCONT so the driver is not left frozen. It asserts that the second search returns false, that Result is not OK, and that every value in the search result is null.